When a player taps a grid slot in the challenger equipment evolve view, the carry-over preview lists the strengthen levels from the slot's current grade instead of the grade it would evolve into. So the preview disagrees with what the upgrade actually keeps. At the final grade there is no next evolution, and the preview should simply show nothing rather than misbehave.

In the click handler I compute `grade` from `GetGridUnLockGrade(pos)` and `nextGrade = grade + 1`, but I pass `grade` to `SetReview`. `SetReview` then queries `ChallengerEquipEvolutionDB` for that grade's `ChallengerEquipEvolutionMeta` and fills `_reList` from its `StrengthenParallel`. Its summary says the table comes from the current grade's row, but the kept level in `SetEquipUp` uses the target grade's row. So the preview shows the wrong table. The fix is to pass `nextGrade`. The alternative of adding one inside `SetReview` would hide the grade meaning from callers, so I'd rather have the caller pass the target grade directly and correct the summary to say so.

Passing `nextGrade` creates an edge case. At max grade, the lookup `Query(DBName.ChallengerEquipEvolutionDB, grade)` has no row to find. Right after `SetReview` the handler already checks `ChallengerEquipGradeDB` with a `false` third argument for that case. I'll use the same non-throwing form of the query here, which probably suppresses a missing-row error, but that needs a look. When the meta comes back null, I set `_reList.numItems` to 0 and return.

A test should check two things. For a mid grade, the list count should equal the next grade's `StrengthenParallel.Count`. At max grade, the list should be empty with no error.